The initial migration does not produce the schema the entities map to. Consignments is created before the tables its foreign keys point at, and Addresses before Country, so building a fresh database from it probably fails. Even where a table is created, most of its columns carry names and types the entity classes never use: Accounts, Country, ServiceSurcharges, Manifests, Addresses, Company and Consignments all disagree with the model. A new database should come out of the migrations with every table in a workable order and every column as the context expects, so the data layer runs against it without a mismatch.

Right now Up() in this first migration starts with Consignments, whose foreign keys reference ServiceSurcharges, Manifests and Addresses. All three are created after it. Addresses in turn points at Country, which also comes later. Only Company is placed after Country. Run against an empty SQL Server database, the first foreign key constraint probably cannot be created, because its target table does not exist yet.

Order is only part of the problem. The column lists describe a different schema from the one the entities map. Accounts has AccountCode, CompanyName, CountryCode, CreditLimit, Balance and Active, where the model wants Code, TrackTraceID, Password, FuelSurcharge, Insurance and UseAsCollectionAddress. Country has CountryName, CountryCode and DialingCode in place of Description, ISO2, ISO3, Mask, RegEx and DefaultCode. Manifests, Addresses, Company, ServiceSurcharges and Consignments are off in the same way. With these names, even a database that did get created would not line up with the context.

I could leave this migration alone and add a later one that renames and reshapes every column. That would mean dozens of renames, type changes and drops on tables that a fresh database cannot even build in the first place, and the broken ordering would still be there. I'll rewrite the initial Up() instead. I'll create Accounts, Country and ServiceSurcharges first, since they depend on nothing. Manifests follows Accounts, then Addresses, which needs both Accounts and Country. Company comes after Country, and Consignments goes last. Each column list will match its entity: Manifests gets Number, TrailerID, Receipt and ArrivalTime; Addresses and Company share the Postcode, PostcodeKey and AddressLine1 to AddressLine5 block; Consignments gets Number, Entered, Lifts, Weight, InsCover, DelDate, CustPrice, IsDeleted and the rest. The foreign key and index clauses on Consignments stay as they are. The comments have to follow the columns. The uniqueness note now names Code, the two-decimal note names FuelSurcharge and Insurance, the length limits name ServiceCode, SurchargeCode, Postcode and PostcodeKey, and the cascade warnings stay.

Rewriting an initial migration affects any database where the old version already ran, because migrations history will not run it again. Since the old ordering probably never succeeded on SQL Server, such databases are likely rare, but I should check that before relying on it. A later migration drops DefaultService, Delta and DeltaCollection from Accounts and renames Users and Pallets columns. Those columns must exist by that point, so the migrations in between need a look to confirm they add them. The cascade from Accounts reaching Consignments by more than one path remains a risk on SQL Server, as the existing comment says. This task does not resolve it.

Other parts need to change alongside Up(). Down() has to drop the tables in reverse dependency order with the same names, including the singular "Country" and "Company". The stored Target snapshot for this migration probably needs regenerating so it matches the new columns. Otherwise the next scaffolded migration will diff against a stale model.

The new migration tests build the model as EDMX with a fixed SQL Server manifest token and no database. A test should apply each migration's operations in Id order to an in-memory set of tables, then compare the result, table by table and column by column, with the store model. Another check should confirm that every foreign key's principal table exists before its dependent is created, so the ordering cannot slip back.